Two ways of starting the watcher can leave the caller stuck or with an exception. If SoftStop arrives just after the worker coordinator has taken the mutex, while the stopping thread still holds the start/stop lock, the stop can hang. StartSync on a database that failed to initialise probably throws instead of returning. Both cases should end cleanly: the stop should finish, and a failed start should return with the watcher not running. Tests should guard both, since these races are hard to see otherwise.

Today, once AcquireMutex succeeds, the worker coordinator takes startStopLock with a plain lock before it starts the ProcessFiles and SynchronizeRemoteDbs threads. SoftStop holds that same lock while it waits for the coordinator. If the stop lands in that window, each side waits on the other. StartSync has its own problem: its polling loop reads remotingInterface.SuccessfullyInitialized directly. When the start failed, remotingInterface is probably null, so StartSync probably throws instead of returning.

For the lock, I'll have the coordinator call Monitor.TryEnter in a loop with monitorLockWaitSleep as the timeout. On each timeout it checks workerThreadAbortRequest and returns if SoftStop has asked for an abort. An explicit Monitor.Exit in a finally replaces the lock statement. The other option is to make SoftStop release the lock before it waits. That would let a start and a stop interleave, which is what the lock exists to prevent, so I'll keep the change on the coordinator's side. In StartSync, a null check on remotingInterface in the loop condition is enough. IsRunning then reports the real outcome.

The tests have to hit that exact window. The first test holds startStopLock on its own thread, calls SoftStart, and waits until the private mutexAcquired field becomes true, which it reads through reflection. It then calls SoftStop and asserts that the thread joins within 20000 ms. The second test creates a product version whose registry VcIndexerDir points at an empty directory. It checks that the Db is not initialised, then calls StartSync and expects IsRunning to be false. Both tests call Stop afterwards, and the second also deletes its data directory so that later tests start clean.